The entry edit form cannot be used as it stands. Its reset and load code writes to controls such as the voucher, terms and access editors, and to several header and toolbar buttons. The form declares all of these, but some are never created, so opening or resetting the form probably fails with a null reference. Other declared controls are never used at all. Some editor events also go to the wrong handlers, so changing the unit price or the category lookup does not trigger the intended recalculation or contact behaviour. The form should open cleanly, show every control it relies on, and respond correctly.

Right now the designer setup declares a batch of fields it never instantiates. These are voucherEdit, termsEdit, accessEdit, categoryButton, batchButton, searchButton, pickButton, scanButton, addRowButton, clearRowsButton, importRowsButton, attachLabel, optionPanel and the three return columns. The reset code in the code-behind assigns voucherEdit.EditValue and accessEdit.EditValue directly, so those assignments dereference null as soon as they run. The setup also declares a long tail of fields that nothing creates and that, after the companion code-behind edits, nothing reads either. Those include accountEdit, customerEdit, percentEdit, firstCountEdit, secondCountEdit, notesEdit, differenceEdit, gridPanel, returnTab and the odd short names like aelo and aeqe. They only add confusion about which controls are real.

The root cause is a mismatch between the field list and InitializeComponent. The fix belongs in InitializeComponent itself, not in null checks scattered through the code-behind. Guarding every access would hide the problem and leave the UI missing controls the code expects to drive. So I create each missing control and give it a location, size and tab index. I parent the header controls to headerPanel and the row and option controls to topPanel. The grid columns go into the gridView column array. For voucherEdit, termsEdit and accessEdit, the Properties objects need BeginInit and EndInit pairs, and optionPanel needs one on itself. Those pairs must sit in the matching blocks, or layout and property initialization will misbehave. The unused declarations get deleted rather than instantiated. The code-behind is being repointed at the controls that really exist: customerLookUp, categoryLookUp, memoEdit, totalAmountEdit and the others. Creating dead controls would only add invisible clutter.

Event wiring also needs fixing. unitPriceEdit currently raises OnEditorValueChanged3. Price edits should instead go through the rate-change path, so totals are recomputed. categoryLookUp is now what SetupLookUpFiltered fills, in place of the old accountEdit, so it should use the contact-change and contact-keydown handlers. contactEdit then becomes a quick-code entry box, with its own keydown and leave handlers. I must confirm that those handler methods exist in the code-behind with matching signatures, or the build breaks.

A few details matter. accessEdit holds PermissionChecker.ChildSettings, a value the user should not see, so I create it hidden. contactEdit is also hidden now that the lookup carries the contact role. It still receives focus events, so I need to check nothing relies on it being visible. The return rate, fee and tax columns are computed values, so I make them read-only. The new header buttons do not take tab stops, so keyboard flow through the entry fields stays unchanged. The toolbar controls on topPanel reuse tab indices 14 to 18. That panel is a separate container, so they should not collide with headerPanel's ordering, but I will check the tab order by hand.

Beyond this file, the code-behind renames have to land together with it, and so do the parallel fixes in DateFilterForm. If anything else references a deleted field such as attachButton, deleteRowButton or unitButton, it will stop compiling, and I need to search for those.

A test should open the form and run its reset path without any exception. It should assert that voucherEdit, termsEdit and accessEdit are non-null, parented to headerPanel, and hold the reset values. accessEdit and contactEdit should be hidden. The three return columns should be present in gridView and read-only. Editing the unit price should reach the rate-change handler, and changing the category lookup should reach the contact-change handler.